Several comparisons in the Mjolnir deed observer still use redundant explicit casts of the local Player to Character, such as `victim == (Character)local`. The same noise is being cleared from the ability code. Remove these casts so the checks read plainly, with behaviour left unchanged.

In `MjolnirDeedObserver`, three checks cast `Player.m_localPlayer` to `Character` before comparing. The first is the hit filter that ignores strikes on the player itself. The second is the check that a creature's `GetTargetCreature()` result is the local player. The third is the check that the target is someone other than the local player, and that it is tamed or a player. Player is a subclass of Character, so the compiler already converts `local` on the right-hand side. Because both operands end up as Unity objects, the comparison probably resolves to UnityEngine.Object's equality operator either way. Dropping the cast should therefore not change which overload runs, or how destroyed objects compare.

I keep the `local == null || !local` and `target != null && target` guards exactly as they are, since they already cover destroyed objects. The ability file gets the matching cleanup of `(Component)` and `(Character)` casts. Existing tests for self-strike rejection and for the "targeting me" and "targeting another player or tame" results should pass unchanged.